After the super team show's music is reset, it keeps stale state, so it can act as if a song is still loading or looping and try to go on playing. It also starts every later song at the first start's offset. After a reset the music should stay silent.

In SuperTeamShowMusicControl, the reset clears m_musicIds, m_index and m_musicId, but it leaves m_isLoop and m_status as they were. So the next Update probably still sees a looping or loading status and tries to carry on with a song list that no longer exists. I have the reset also set m_isLoop to false and m_status back to Loading, so a reset control starts clean. The same start path never clears begin, so each song after the first also starts at that offset. Clearing it right after the first start applies it fixes that.

Replaying an id equal to m_musicId is an edge case. Play probably does not reload the same clip, so the status would stay at Loading. In that case I call OnLoadMusicFinish with the current clip myself. I extend the existing test, which starts 95 s in and lands on song "11". After that, it calls Reset, stops the player and steps Update once, then checks that nothing is playing.